The "avgtime" (average minutes) figures in the BLL statistics queries are dragged down by items that are not finished. Unfinished processes (cygongxu), unfinished goods tasks (cygoods) and unfinished orders (cyorder) count as 0 minutes in the average. So one step finished in 15 minutes next to one still open shows 7.5 instead of 15. The average should cover only items that actually qualify as completed, so that managers see real turnaround times. When nothing qualifies, the result should still be 0, not null.

Right now every avgtime column in these count queries is built as isnull(avg(case when <completed conditions> then CEILING(CAST(DATEDIFF(ss, start, fdatetrue) as float) / 60) else 0 end), 0). This pattern appears in the two cygongxu aggregates, which have the two-branch logic for adddate before or after servewaydate. It also appears in the two cygoods aggregates, which use numbetrue>0, statu=1 and a positive DATEDIFF, and in the cyorder aggregate, which uses statu=1. The case expression is evaluated for every row in the group. Because of the else 0, each row that fails the condition adds a zero to the numerator and still adds one to the denominator of avg.

That is the whole cause. SQL Server's avg ignores NULLs. A case with no else gives NULL when no branch matches, so dropping the else 0 limits the average to rows that meet a completion branch. For example, with one finished step at 15 minutes and one unfinished step, the current result is 7.5 and the new result is 15.

I considered other routes. Moving the conditions into a WHERE clause would also remove rows from the sibling aggregates in the same select list, such as numbetrue1, chaotime and the counts, which must still see every row. A sum/count pair with nullif also works but is noisier. The sum aggregates nearby keep their else 0 on purpose, since there a zero is the right neutral value. Only avg treats a zero as a real observation. So I only change the avgtime expressions, and I leave every other case and its else 0 alone.

Edge cases. If no row in a group qualifies, avg now returns NULL instead of 0. The outer isnull(..., 0) that is already there turns that back into 0, so callers that convert the value to a decimal are fine. Rows that are completed but fail the time check are excluded, where before they counted as 0. This covers cygoods rows with DATEDIFF(servewaydate, fdatetrue) not greater than 0, and cygongxu rows with adddate before servewaydate and fdatetrue not after it. I think that is correct, since they had no measurable duration in the intended sense. For cyorder, any statu=1 row still counts even if its DATEDIFF is zero or negative; that behaviour is unchanged. Each avgtime column now rests on fewer rows, so groups with a single qualifying item will swing more. That is expected.

The change has to be identical in all five places. The cygongxu and cygoods blocks each appear twice, probably for different report entry points, and leaving one copy unchanged would make two reports disagree on the same data. I should also check whether any caller or UI probably relies on avgtime being weighted by all rows, for example to rebuild a total by multiplying by numbe. Nothing I know of does, but it is worth a quick search.

For tests, the existing cook statistics test asserts avgtime of 7.5 with the comment "未完的计 0". It should now expect 15, with the comment changed to say unfinished items are not counted. The numbe2, numbetrue1, chaotime, money and point assertions in that test should stay the same, which confirms that the other aggregates are unaffected. It would be good to also cover a group where nothing is completed and assert that avgtime is still 0 through isnull. The cygoods and cyorder variants should get the same kind of check, so that no path still averages in zeros.